A stored credential string such as "backup~se~cret" loses its password tail: anything after a second '~' is dropped, so a password containing a tilde becomes "se" and the scheduled backup cannot log in. Passwords containing '~' should be read back whole.

The UserCredentials string constructor splits the stored "User~Pass" value on every '~' and takes element 0 as User and element 1 as Pass. So "backup~se~cret" gives Pass "se", and the rest of the password is silently lost. The existing comment in the Data copy even records this ("Text after a second '~' is dropped"). The user still has to end at the first '~', so only the password parse needs to change. Limiting the split to two parts keeps everything after the first tilde together as the password. A string with no '~' still throws IndexOutOfRangeException, which leaves the default credentials in place as before.

The same constructor exists in two places, so I'll fix both and update the comment. The tests should pin the parse: the settings test should expect Pass "se~cret" from "backup~se~cret". The scheduled-backup test should start the stub SQL server with password se~cret, so a real login shows the full password gets through.